The logout button calls the app-level login process through a fixed static entry point, so views cannot run under a unit test without the real app behind them. Tests need to supply a fake app and check that logging out returns to sign-in without forcing a password reset.

Right now `LogOutButton_Tapped` logs the event and calls `App.InitiateLoginProcess(forcePasswordReset: false)`, where `App` comes from the `ZalriNor.Data.Utils` namespace import. That binds the view to one concrete implementation, so a test cannot swap it out. I'm turning `Utils` into a static class with a settable `App` member. The tests then assign `Utils.App = new FakeApp()` in their constructors. Every file that imported the old namespace has to change too: to `using static ZalriNor.Data.Utils` where it still uses `App`, or the import goes away where it's unused. The `ZalriNor.Data.MobileData` import here seems unused, so I'm dropping it.

Inside `NAVIGATER.Views`, a bare `App` would probably resolve to the project's own Xamarin `App` class before any static import. So I'm fully qualifying the call as `ZalriNor.Data.Utils.App`. I'm passing `false` positionally because the member's parameter name may differ from `forcePasswordReset`, which still needs a check. A test should tap the logout button and assert that the fake received exactly one `InitiateLoginProcess(false)` call.